The database installer builds its script paths with hard-coded backslashes, such as "Resources\Database\" and "Upgrade\<version>\". On systems where the separator is "/", the install and upgrade scripts are not found, and upgrades are skipped silently. The paths should resolve on any platform.

Today DbInstaller sets SCRIPT_FILE_PATH to Application.StartupPath combined with the literal "Resources\Database\". DoUpgrade then appends "Upgrade\" plus the version plus "\" plus the file name. Where "\" is not the directory separator, that is one odd file name, not nested folders. So File.Exists returns false and the version's script is skipped without a word. As the comment says, the version then has to be recorded some other way or Install throws. The fix is to pass each segment to Path.Combine on its own: "Resources", "Database", then "Upgrade", version.ToString() and the script name. Putting Path.DirectorySeparatorChar into a concatenated string would also work, but it is clumsier.

With no trailing separator on SCRIPT_FILE_PATH, any place that appends to it by string concatenation instead of Path.Combine probably breaks, so those spots still need a check. The base installer builds its upgrade folder as "Upgrade\" and needs the same change. A test should load the shipped prirevex_sqlite.sql from the Resources/Database path under the base directory and run it.